Spawned accessory objects in InteractableSpawnObject are supposed to get their own copies of every material on each renderer, so that per-instance tweaks don't leak into the shared asset materials or into other spawned copies. Right now only the first material slot is actually duplicated. The remaining slots on multi-material renderers still point at the shared originals. The problem shows up in all three spawn paths, including the den accessory and avatar accessory paths. Every slot of every renderer should end up holding its own duplicated material.

In each of the three spawn paths, the code first replaces sharedMaterial with a new copy. It then loops over r.sharedMaterials and assigns a fresh copy to r.sharedMaterials[i]. Unity's sharedMaterials getter returns a new array each time it is read, and a comment in the first path already says this. Writing an element of that array therefore changes nothing on the renderer. The net effect is that only slot 0 is ever replaced, through the sharedMaterial setter. The loop also reads the property on every iteration and allocates an array each time, and the copies it makes are simply thrown away.

The fix is to read sharedMaterials once into a local array, copy each entry into it, and assign the whole array back to r.sharedMaterials after the loop. I'm keeping the earlier sharedMaterial copy as it is. It means slot 0 gets copied twice, once from the original and once from that first copy. That is wasteful but harmless, and keeping the change minimal matters more to me here. Using r.materials would also create instances, but it has its own instancing and leak behaviour, so I'd rather keep explicit control over the copies. The stale comment in the first path goes away because it no longer describes the code.

Edge cases: a renderer with one material works the same way. If any slot is null, new Material(null) would probably throw, and that was already true of the old loop. A test should spawn a prefab with a multi-material renderer through each path. It should then assert that every slot differs from the source asset's material and from the slots of a second spawned instance.